When a sale line carries options (cooking level, side dish, supplements), nothing on the line presents them as readable text. Screens and printed receipts cannot show which choices the customer made or what each one added to the price. Each line should offer a compact, ordered summary of its chosen options, with supplements shown next to the choices that have one.

SaleLine already holds an Options list of SaleLineOption entries, each with a ChoiceName, a SortOrder and a Supplement. Besides the mapped data, the class exposes read-only display helpers marked NotMapped, such as EffectiveProductName. Nothing turns the options into text, so every view or document that wants to show them would have to format the list itself. The document layouts probably read an OptionsDisplay value per line too. I'll add two NotMapped getters in the same display section. HasOptions guards against a null or empty list. OptionsDisplay joins the choices with ", " in SortOrder order and appends "(+amount)" through AppConfig.FormatAmount when the supplement is non-zero.

Computed getters fit the existing EffectiveProductName pattern. They keep EF from mapping the values, and they need the System.Linq import. Edge cases: a null or empty list gives an empty string, and a zero supplement shows only the name. A negative supplement would print as "+-", which should be checked. Tests should pin down the ordering, the separator, the empty case and the supplement suffix.